The border width field in the template styles pane accepts only a single plain number. Users need to set border widths per side, not one uniform value. The field should offer an editor suited to border widths so each side can be entered.

Right now `borderWidthField` in `TemplateStylesPane3` is set up with `InputKind = DynamicFieldControl.EditorKind.Number`. That gives a single numeric editor, so a border width can only be one value. Everything else about the field stays as it is: its font, `DefaultWidth` of 0, `DropDownItems` loaded from resources, location (232, 177) and margin. The actual limitation is the editor kind. I don't want to pile extra numeric fields onto the designer layout. Instead I'll switch this field to a new `EditorKind.BorderWidths` that handles the per-side values itself.

This means `DynamicFieldControl` needs the new enum member and an editor for it. It also has to parse and format the field's value, which probably includes existing plain single-number values. Those should still load and be treated as uniform widths. The code that reads `borderWidthField` into the style also needs a look, to make sure it handles the new value shape. A test should check that a single legacy number round-trips unchanged and that distinct per-side values survive a save and reload.